The crash-recovery dialog gives the wrong length for the interrupted recording. It reports about double the real duration, because its estimate does not match the format the temp mic file is written in. The offer should show the true length, so users can judge whether the session is worth recovering.

Right now FormRecovery estimates the length of the recovered audio by dividing the temp mic file's size by 192000 bytes per second. The temp mic file is written in the capture format, 48 kHz stereo 32-bit float, and that comes to 384000 bytes per second. So a recording of about two seconds shows as roughly four. The fix is to divide by 384000 and correct the comment's worked examples: 23,040,000 bytes is 60 seconds, and because CInt rounds halves to even, 192,000 bytes (0.5 s) shows as 0. The seconds-versus-minutes formatting stays as it is.

I want a test in RecordingTests that goes through the real path. It prepares a 440 Hz mic source, starts a merged WAV session and waits about 2.2 seconds. It then reads .recovery.json from the engine's live tempDir, builds FormRecovery from that manifest, and asserts that lblMessage contains " 2 secondi". The leading space matters, because without it "12 secondi" would also match. At the end the test calls ForceStop on the engine.